Each test class keeps its own copy of the code that opens the main window on an STA thread, restores the connection settings file and pumps the message loop. The copies have already drifted: only some drop the link before closing the window. I want one shared version that every test class uses, so cleanup behaves the same everywhere.

In SettingsTests, WithForm reads ConnectParaneters.txt, opens Form1 through Sta and OpenForm, runs the body, then closes the form and writes the file back. Unlike the copies in EthernetTests and the recipe tests, it never calls userCom.EthUnConnectFun, so a test that connects leaves the link open when the window closes. Pump is also duplicated word for word in the recipe tests. The recipe tests also hold FileAnswerer, a general helper for answering Mono file dialogs.

I'll move WithForm (now dropping the link before Close), Pump, the SettingsFile path and FileAnswerer into the shared helper class that already has Sta and OpenForm, and make all but FileAnswerer public. Then I'll delete the local copies. OnForm and OnRecipePage become thin wrappers that fill in the port and IP and keep their own board and temp-folder cleanup. Calling EthUnConnectFun when nothing is connected has to be harmless, and that still needs a look. One more difference: the shared version restores the file as text where the callers used bytes, so I'll check that the file's contents survive the round trip. Each existing test should still leave the settings file unchanged and free its port.